The Monolit integration code has small clumsy patterns that make it harder to read. A group's id is kept as a nullable Guid and unwrapped with .Value, even though it is always set before use. The despatch-unit container lookup goes through a temporary variable and an if block that only copy one variable into another. Please simplify these spots without changing what the import produces. That makes later work on the product and group import easier to review.

Where a ProductGroup is built from a parent row, `id` is declared as `Guid?`. It is then set on both paths: from `sortedMapping[parentRow.TreeId].NativeElementId` when a mapping exists, otherwise from `Guid.NewGuid()`. After that it is unwrapped with `.Value` for the new `MappingElement` and for the `ProductGroup` constructor. The nullable never carries a null here, so the `.Value` calls are noise and suggest a null case that cannot happen. I make `id` a plain `Guid` and pass it directly. This assumes `NativeElementId` is a non-nullable Guid. I probably need to check that in `MappingElement`, because if it were nullable the assignment would stop compiling.

In the product container block, `oldUnit` gets the `FirstOrDefault` result by matching `c.Name` to `currentRow.DefaultDespatchUnitId`, guarded by the null checks on `oldProduct` and its `Containers`. An if block then copies it into `oldContainer`, which starts as null. That is the same as assigning the lookup to `oldContainer` directly. I keep the guards and the match condition exactly as they are, so the container still reuses the old Id when one matches and gets a new Guid otherwise.

Nothing else in this file needs to change. Related cleanups in other files follow the same idea. A test should check two things: that an existing tree mapping still gives the group its native id, and that an unmapped row adds exactly one new mapping whose native id equals the group's id. For products, a matching old despatch-unit container should keep its Id, and a missing or null old product should produce a fresh Id.